Testing View > Style Designer through the test driver's menu helper goes wrong today. The helper treats the designer's document window as a dialog and closes it. A test therefore can't check that the designer opens as the active document and that the project window's title names it. Document windows should stay open.

ClickMenu updates the commands and clicks the menu item. It then walks Application.OpenForms and treats any visible form that is new (in neither the before set nor the dialogs list) as a dialog. It adds that form to the list, runs inDialog if one is given, and closes it with Cancel. A command like Style Designer opens an MDI child document window in the project window, not a dialog. The helper closes that window as well, so a test can never observe the designer as the shown document.

I'll also skip forms whose IsMdiChild is true. That is simpler than listing form types to skip, and it matches what a document window is. Real dialogs are probably not MDI children, so they are still caught and cancelled. The comment on ClickMenu should now say that a document window it opens stays open. A test should open a project and choose Style Designer. After pending work has run, it reads the window title and checks that it ends with "[Style Designer: Guide]". That means the driver needs a way to read the title after DoEvents.